The file begins with a long list of using directives, and many of them are for namespaces it no longer references. This makes it hard to see what the file really depends on. Trim the imports to the ones actually needed. Behaviour and compilation must stay unchanged.

The file currently imports Connections, Crypto, ExtensionMethods, Printing, Core, the CzynnosciRozne family, and PraceZlecenia.Contracts from Optima.Common. As far as I can tell, nothing in the body uses types from them. They probably stayed behind after earlier refactoring. Unused imports hide the real dependency surface and make namespace moves riskier. The same cleanup is going on across sibling files, which drop ExtensionMethods and other stale imports.

I am keeping everything that is plausibly used: Helpers, Licensing, Logic.Services, View and its enums, Results, the CDN libraries, Enums, Logic, Presenters, ViewResources, and the Common alias. The main risk is extension methods. Dropping ExtensionMethods can silently break a call that only resolves through that namespace, so I still need to check that no such call remains. A plain build is the real test here. The project has to compile with no new errors and no ambiguous-reference warnings, and the existing tests for this file must still pass with no change in behaviour.